The two path variables in the launcher replacer have misleading names. The one called "old" actually points at the freshly downloaded update in the majs folder, and the one called "new" is the installed launcher that gets overwritten, started, restarted and used for shortcuts. I want names that say what each file is, so the copy direction reads correctly. Behaviour should not change.

Right now pathOld holds .\majs\UpLauncher.exe and pathNew holds .\UpLauncher.exe. The replace step copies pathOld over pathNew and then deletes pathOld, so the "old" file is really the update and the "new" file is the launcher being replaced. After that, the full path of pathNew goes to UpdateShortcuts, pathNew is passed to Process.Start, and in restart mode it goes to RestartUpLauncher. All three of those uses mean "the installed launcher," yet the name suggests the update. The comments already speak of the running copy and the new copy, which makes the mismatch easy to trip over. Anyone reading File.Copy(pathOld, pathNew) would reasonably think the code copies in the wrong direction.

I'm renaming them to pathUpdate and pathLauncher. Those names say what each file is. I'm not swapping the string values to fit the old names, because that would change behaviour. The job is only to rename every use in this method: the copy, the delete, the shortcut update, the start and the restart. The literal paths, pathMajs, checksum and all the control flow stay exactly as they are. Because it is a pure rename, the compiler catches any use I miss. Any existing test of the replace flow should still pass unchanged, and it should confirm that the file in majs ends up at .\UpLauncher.exe.